Several local names, parameters and fields across the managers and pages don't say what they hold. In the app's focus handler, a parameter called pauseStatus actually carries whether the app has focus, and a TimeSpan is called totalSeconds. These names make the warm-splash logic easy to misread. The names should match their meaning, and behaviour must stay exactly the same.

In AppMgr.OnApplicationFocus, Unity passes a flag that is true when the app gains focus. The code calls it pauseStatus, which suggests the opposite. The code itself treats it as focus. When the flag is false and no timer is running, it records backTime and sets isStartTimer. When the timer is running and the flag is true, it clears the timer. Unless an ad is showing, it then checks whether at least 30 seconds have passed and, if so, opens SplashPage and hides the feed ad. So anyone reading "!pauseStatus" as "resumed" gets the whole branch backwards. I am renaming the parameter to hasFocus. I am also renaming the TimeSpan from totalSeconds to elapsed, because reading totalSeconds.TotalSeconds is confusing. The conditions, the non-short-circuit & and the 30-second threshold stay as they are. This is a pure rename, not a logic change.

The same cleanup runs through other classes, such as loacback to loadBack, temp to reachedStreak and isFirstOpen to hasOpened. Each one needs every use inside its scope updated, and the project must still compile. A test should confirm that nothing changes. Losing focus starts the timer. Regaining focus after 30 seconds or more, with no ad showing, opens the splash. Regaining focus sooner does not.